The card screens' tests only check navigation: that a menu opens and a label reads right. Nothing checks the rules underneath. No test covers what leveling, evolving, enhancing or combining costs in gold, whether the character exp table agrees with the server's, where the exp bar stops, how the sort dialog orders the card and equipment lists, or whether an equipped card's stats are its own plus its gear's. A slip in any of these would pass unnoticed. I want tests that pin these rules down, reusing the existing setup for a new user in the lobby.

The card test class today has private static helpers. NewUser builds a lobby session past the tutorial with extra starting rows, Level sets both the server user's level and the client's through UserinfoManager.UpdateUserLevel, Open goes from the bottom menu's deck button to a chosen deck screen, and Client returns the UserinfoManager singleton. Every test in the class drives screens and asserts on what was shown. None of them asks the managers behind those screens for numbers.

I want the rule checks in their own class so they read as a separate concern from screen flow. That class needs the same fixtures, so I am widening NewUser, Level, Open and Client from private to internal. Copying them would mean two versions of the setup drifting apart, particularly the comment about the process-wide data managers holding the previous run's user. Making them internal keeps them inside the test assembly.

For gold, I call ZZDP_Game.Instance.CManager directly. Level-up cost is base plus level times 100 plus items times base, with base 200 for grade A. That gives 1100 for level 5 with two items, and zero when no items are used, because nothing is spent then. Evolution is base times the evolution reached, so 2000 at evolution 1. Enhancing follows the curve in the comment, rounded down to a multiple of 500, and I check 500 at level 0 as the floor, 3000 for grade C at level 3, and 6000 for grade S at level 2. Combining is a flat 500. Whether these figures hold depends on the CashManager formula and the loaded tables, and I still need to check both.

For exp, the point is that the client's cumulative GetTotalExpByLv and the server's CardExpAt give the same value at level 7, so both sides agree the table is cumulative. For the bar I build an ExperienceProgressBar on a fresh GameObject with a UISlider, fed from CharacterBuildUpList's NeedExp and capped by the card's MaxLevel. At 600 exp it shows level 7. A huge exp value has to stop at the cap, which I expect to be 30 for card 101. GetNextLvByBuildup(400) should return level 6 with nothing left over. That checks the edge right at a level boundary.

Sorting has to be read from what is on screen. I collect the live scroll item components, drop empty cells (an id of 0), and order them by the digits in each object's name so the result follows display order. I open the sort dialog, press HP_UP and then UID_DOWN, and compare against the exact id sequences. The equipment list in the select panel gets the same treatment with HP_UP and AP_UP. These expected orders come from the starting set's stats, so if the seed data changes, these are the tests to revisit.

For stats, I build a ZZDP_Character around card 101 wearing the sword 2001 and the ring 2004. Equip attack must equal the sum of the items' attack and equip hp the ring's hp, and the totals must equal the bare card's values plus those. Critical is compared to three places because it is a float. Then I enhance the sword to level 10, call UpdateEquipItem, and check that attack rose by exactly EnhanceAp and that this was at least 30. That shows enhanced stats flow into an already equipped card and do not stay frozen at the values it was built with.